The scene script player does not let a test scene start with objects hidden, and it cannot attach several components to one named object. Today "send X SetActive false" is deferred to a later frame, so scripts see the object active when they start. Also, "add" on a name that already exists creates a second object. Scene scripts should be able to declare inactive objects and stack components on a single object.

At present, Send collects matching methods on the object's scripts. If none match, it falls back to a method of GameObject itself, such as SetActive. Every call it collects, including that fallback, runs inside Engine.Frame. A scene that hides objects with "send Soil/S0 SetActive false" therefore only sees them hidden after a frame has passed. Scripts that look at the object before then find it active. The fix is to invoke the GameObject method at once, converting the argument with Convert the same way as before, and return. Script methods stay within a frame because they stand in for UI clicks and animation events. I leave the "no method" error alone.

The "add" command always calls Make(w[1]). The new test scenes say "add Cylinder0 CapsuleCollider" and then "add Cylinder0 MeshRenderer". The second command should reuse that object, so I try Lookup first and fall back to Make. I should check that Lookup returns null for an unknown name rather than throwing. A test should pin down three things. An object is inactive right after the send. Two "add" lines on the same name give one object with both components. A script method still runs within a frame.